The remove-signal command in the viewer is enabled for a signal sheet that has no canvas even when that sheet has no active signal. In that state the command has nothing to remove. It should be disabled whenever invoking it would do nothing or would fail.

Right now UpdateUI disables the command only when there is no active sheet, or when the sheet has a SignalCanvas whose FocusView is null. A sheet with no canvas at all always passes this check. The comment says Execute then needs a canvas to fall back on. But for a canvas-less sheet, Execute removes the sheet's ActiveSignal without touching the canvas. So if ActiveSignal is null, the command is enabled with no target, and Execute probably either does nothing or fails. I should still check Execute to confirm what it does in that case.

I'm adding a third disabling condition: SignalCanvas == null and ActiveSignal == null. I'm also rewriting the comment so it describes what actually happens. The canvas path stays unchanged. A canvas with a FocusView still enables the command regardless of ActiveSignal.

Tests should cover four cases: a null sheet is disabled; a canvas without a focus view is disabled; a canvas-less sheet with no active signal is disabled; a canvas-less sheet with an active signal is enabled.